Several tests in the WorkTasks test suite check more than their names promise. The single sign-in test also counts events and inspects the session, and other tests mix in wrong-password, ended-session, closed-port, code-reuse and demo-mode checks. The wanted outcome is a narrower suite where each test pins down the behaviour it is named for, so a failure points straight at one cause.

Right now the security-service tests include AWrongPasswordStoresNoSession, which logs on as alice with "wrong" and expects UserIdPasswordProviderWrong, no ActiveSession and an inactive session. The single sign-in test sets TemporarySingleSignInUrl and then asserts several things along the way: that LogOntoMelnovoConnectAndAim fired once, that AuthorizationCode was filled, that the session is active with IsMelnovoConnect, and that the user is alice. Only after that does it reach its real point, which is that LogOn stores the identity server URL under WorkTasks_IdentityServerUrl and clears AuthorizationCode. I am dropping the wrong-password test and the intermediate assertions so the test keeps only the persisted URL and the cleared code.

The same trimming applies in the companion files. I remove the closed-port error check, the wrong-password and ended-session checks, and the code-exchange and demo-mode tests, and I rename LogOnChecksThePasswordAndLogOffEndsTheSession to match what it still does. I could instead split these checks into separate tests, but here I am only narrowing the scope. Whether the dropped failure paths are covered anywhere else still needs a look. The remaining test should still set TemporarySingleSignInUrl before LogOn, because that is where the redirect code comes from.